Three problems show up across a run. The end-of-run coin total and score count the coins still in hand twice, and coins spent on a revive vanish from the score, although they were collected during the run. Each coin collected should count exactly once in the score and the coins shown at game over, whether or not it was later spent. Also, the magnet duration keeps growing every time the game resets instead of staying at base plus upgrade level. And leaving the game scene throws an error when the music manager no longer exists.

The score in `getScore` is `(_coinsCount + _storedCoins)*10` plus distance. At game over, though, `_coinsCount` is folded into `_storedCoins` and `_coinsCount` itself is left alone. After that point every coin still in hand counts twice. There is a second flaw: a revive takes coins out of `_coinsCount`, so those coins drop out of the score entirely. I don't want to patch the game-over path. I'd rather keep `_storedCoins` as the running tally of everything collected. `addCoin` adds `_multiplier` to it alongside `_coinsCount`, the game-over addition goes, and the score reads `_storedCoins` alone. `_coinsCount` is then just the spendable purse that revives draw from. I still need to check that `_storedCoins` is zeroed in `reset()` or wherever a new run starts, and that the game-over coins text reads the stored total.

The magnet bug is simpler. `reset()` does `_imanMaxTime += _imanlevel * _imanLevelIncrement`, so every reset compounds the bonus. I'll record the base value once in `Start`, after `loadUpgrades()` has run, and have `reset()` compute base plus level times increment from it. Reset can then run any number of times and give the same result.

In `OnDestroy`, `GameObject.Find("MusicManager")` can come back null at teardown, and calling `GetComponent` on it throws before the existing `if (_obj)` check can run. A null-conditional call should be enough here. `Find` probably returns a true null when nothing matches, so the Unity fake-null caveat shouldn't apply.

The test should play a run with revives: collect coins, spend some on revivals, crash again and decline. The coins text should then equal the spent coins plus those still held. The score should equal that count times ten plus the distance. This also covers the double count, because the held coins must show up exactly once.